Tests for the Setup form can't answer the folder picker, so the Orbiter folder can't be chosen in a test. Also, a dialog that opens a second time is never answered, so a refuse-then-retry flow can't be driven. Both need to work.

Modal answers modal forms from a timer. On each Ticker tick it walks Application.OpenForms and takes any form that is Modal, Visible and not yet in Seen. It adds that form to Seen and runs the next queued handler. There is already a handler that picks a file, but none for a folder. Setup needs both, so I'm adding PickFolder. It finds the form's private field whose type is CommonDialog and writes the folder into FolderBrowserDialog's private selectedPath field through reflection. Then it sets DialogResult to OK. This depends on private field names, which I accept in a test helper. If the selectedPath name changes, GetField will return Nothing, SetValue will throw and the test will fail loudly.

The second issue is Seen. A dialog object probably shows the same form every time it opens. Once that form is in Seen, its second showing is skipped and the test hangs. So at the start of each tick I drop forms that are no longer Visible from Seen. A form that is still showing stays in Seen and is not answered twice. The Setup tests should cover both cases. One picks the database and folder, then checks the exact lines of the ini file. The other is refused, retries with the same dialogs and is refused again, checks the exact messages, and checks that no ini file is written.